The statistics service is out of step with the reworked statistic API that the rest of the platform layer now uses, so the code no longer lines up. Statistic types should be spelled out in full (Integer, Boolean). A value pushed down from Xbox Live should be marked as coming from the server, so that it is not treated as a fresh local change. The native-call helpers should no longer need to be told whether a call is asynchronous. Updates sent from the server, and values read back through the statistic getters, need to land in the configured statistics correctly.

Today the service passes `asyncOperation` on every call into the XAPI helpers: false for the synchronous `XAPI.Execute` calls, true for the `XAPI.ExecuteAsync` coroutine ones. Because the helper used already says whether a call is synchronous or a coroutine, the flag only repeats that. It can also drift, for example if someone copies a call site and forgets to flip the flag. I am dropping the flag so the helpers decide for themselves, and every call site here loses the trailing argument. The error messages stay word for word, because log searches and players' bug reports quote them.

The larger point is what `SetValue` means on a statistic. In the result-processing loop and in the changed handler, the service calls `SetValue(..., broadcastChanged: true)`. That name describes a side effect, not where the value came from. The rich presence path stages values with `syncImmediately: false` and then uploads them itself. What both callers actually need to say is whether the value came from Xbox Live. A server value should update the local copy without being marked as something to push back. A value staged locally should be able to make the statistic dirty so the later push picks it up. So I am passing `fromXboxLiveServer: true` in both places in this service where the value is read from a server result or a change notification. Rich presence passes false.

The operator logic in the statistic class also matters here. A server value fed through `SetValue` still goes through operator processing. Until now, Max set `preventUpload` when the incoming value was greater than or equal to the current one, and Min set it when the incoming value was less than or equal. So the improvement was thrown away and the worse value was kept. Those comparisons are being flipped, and the no-op operator is now called `Replace`, which says what it does. I am noting this because the getters here depend on it to keep high scores intact.

The enum rename from `Int`/`Bool` to `Integer`/`Boolean` reaches the parse switch in this file. I am renaming those arms and leaving the logic alone. `Double`, `Decimal`, `Float` and `String` parse as before. Anything else, including `Enum`, still falls through to the default and returns the raw string. Parsing still uses the current culture, so a decimal written with '.' can fail under a ',' locale and end up in the catch. That behaviour does not change, and the comment that warns about it stays.

Outside this file, the statistic class switch, the rich presence staging and its `Sync` call, and the XPlayerPrefs logging all move to the new names together. It is probably worth grepping for any other `asyncOperation:` or `broadcastChanged:` uses before building.

For tests, I want three things covered. First, each `XStatisticDataType`, including Integer and Boolean, should parse from a server string to the right CLR type. Second, a value applied with `fromXboxLiveServer: true` should update the stored value and leave it in a state that causes no re-upload. Third, a Max statistic fed a lower value, and a Min statistic fed a higher one, should keep their existing values, while a better value should replace them.